The renderer-job data access code still calls the database through the `ShopSql` helper. It calls it for getting the next job, looking up a job by client ID or by order number, and updating job status. The project, image and server-resource data access code is also moving off that name. These calls should go through the project's general `Sql` helper, so the data access layer uses one consistent entry point for its queries. The stored procedures, parameters and results must stay exactly as they are.

Today each renderer-job method makes its call through `ShopSql`. `GetNextJobXML`, `GetJobXMLByClientID` and `GetJobXMLByOrderNumber` call `ShopSql.Table` on their stored procedures and pass the result to `ToJob`. `UpdateRenderJobStatus` calls `ShopSql.Exec`. The sibling data access classes for projects, images and server resources are being switched from `ShopSql` to `Sql`, using the same method names: `Table`, `Scalar`, `Exec`, `Run` and `Each`. This class has to follow, or it will be the odd one out. It may also stop compiling, if `ShopSql` stops being available.

The change is only to the name the calls go through. I keep every procedure name, parameter name and argument the same. That includes the `"@override", rendererManagerOverride == "1"` conversion and the join of non-empty job IDs parsed with `long.Parse`. The `includeProject` flag passed to `ToJob` stays as it is, as does the hard-coded `true` for the next-job call. I don't wrap calls or add an adapter. A plain rename matches what the other classes do and keeps the behaviour obviously unchanged. I still need to check that `Sql` resolves to the intended helper in this namespace and that it offers the same overloads `ShopSql` did. For example, it needs `Exec` returning the affected row count, because `UpdateRenderJobStatus` returns that value. I also need to look for any remaining `ShopSql` references across the project.

For tests, I want each of these methods to still hit the same stored procedure with the same parameters. The get-next-job and lookup calls should still produce the same `RendererJob` objects. A status update should still return the same row count. That includes the case where the job ID list contains empty entries that get filtered out.